The sprite ids that StepNegativeFrame matches are hard-coded numbers that disagree with the range check that sends ids to it. For example, -120 is below -109, so IndexTableZero can never be reached that way. The ids and the range should come from one source.

Today the frame entry point routes any SpriteId from -109 to 111 inclusive into StepNegativeFrame and returns. StepNegativeFrame then compares against five bare literals: -120, -18, -101, 124 and -29. Two of them, -120 and 124, fall outside that range, so those table lookups are dead on this path. The bounds and the ids are separate literals and disagree. Patching the literals would leave the same trap in place. I would rather have the comparisons and the range bounds refer to the same named values, so the lowest and highest matched ids are the bounds by definition. Some of the names reused for the ids, such as ShiftOffsetX and ProbeOffsetX, are unclear for sprite ids. I still need to confirm what values they hold and whether anything else depends on them.

The inner ids must lie within the bounds and must not equal each other, because the checks are independent ifs and a later match overwrites an earlier one. I should also check whether StepNegativeFrame is called from anywhere else, because the old literals may have been meant for those callers. A test should drive each mapped id through the frame entry and assert the right table value. An unmatched in-range id should keep CurrentValue unchanged while FrameIndex still advances.